The tutorial controller is hard to read. It spells out fully qualified Unity names inline in several places, and a stray full-width space sits in the `GameInit` declaration. I want the code tidied with no change in behaviour, so it stays easy to maintain and to search.

Right now `TutorialMaster` calls `UnityEngine.Random.Range(3, 13) * 10` to pick a round cost and `UnityEngine.SceneManagement.SceneManager.LoadScene("MyPage")` when `progress == 4`. Both are spelled out in full. The declaration of `GameInit` has an ideographic space between `public` and `void`. C# probably still reads that as whitespace, but it is invisible, confuses editors and searches, and looks like an error. I will add a `using UnityEngine.SceneManagement` directive, shorten both calls, and replace the odd space with a normal one. I prefer this to adding more qualified names elsewhere, because the file already imports `UnityEngine` and `UnityEngine.UI`.

The risk is `Random`. If the file's top lines also import `System`, then `Random` becomes ambiguous with `System.Random` and the build breaks. I still need to check the first two lines, and add an alias or keep the qualification if needed. `UIController` gets the same cleanup, with `s` renamed to `sprite`. Any other code that reads `UIController.s` still needs a look and an update. A test should confirm that cost stays within 30 to 120 in steps of ten, and that the last page still loads "MyPage".